In the code that inserts the WT block for a vite, the local variable holding the 2D block name has an unclear name, `xblootname`, that says nothing about what it holds. It should get a descriptive name so the insertion code is easier to read and maintain, with no change in behaviour.

Right now the code reads `vite.viteWT.bll2D_name` into `xblootname` and uses that name twice. First it looks the block up with `VD.ActiveDocument.Blocks.FindName`. Then, if `blh` is not null, it passes the name to `blk_pr.InsertBlock` along with the point, scale and rotation. The name `xblootname` is opaque. I'll rename it to `blkname_WT`, which says it is the block name for the WT part. This is a plain rename, so both uses have to change together or the build breaks. The lookup, the null check, the insertion arguments and the layer assignment stay exactly as they are.

I'm doing the same kind of cleanup in the `fiE` parsing code, renaming `imparo` and `iorof` to `fiE_testo` and `pos_x`. I'll keep the rename local rather than touching `bll2D_name` itself, since that field probably has other callers that still need a look. There is no new logic, so a compile plus a check that the WT block still gets inserted on `vite.layername` is enough.